The match-detection and hint-search code in GameEngine is hard to read because its locals have terse or misleading names. In CheckDisappear, `hor` actually holds the run length counted along rows, which is vertical on the board, and `ver` holds the horizontal run. That makes the rules linking run shapes to POWER_DESTROY_COLUM and POWER_DESTROY_ROW look backwards. Other locals (`c`, `flag`, `ret`, `t`, `ed`) and loop variables that shadow the `row` and `colum` fields add to the confusion. I'd like the names to say what they hold, with gameplay behaving exactly as it does now.

CheckDisappear counts matching cubes from a given cell in two passes. The first pass walks `j` over the first index, which is the row index, from `xCo-1` down to `_currentWindowStartRow` and from `xCo+1` upward, storing the count in `hor`. The second pass walks the column index `yCo` in both directions and stores the count in `ver`. The first run is therefore vertical and the second horizontal. The code then gives POWER_DESTROY_COLUM when `hor > 3` and POWER_DESTROY_ROW when `ver > 3`. That is correct for the geometry, but with these names it reads like a bug. Anyone maintaining the power-cube rules could be led to "fix" it and break it. The logic is right; the names are what's wrong.

I'll rename `hor` to `verticalCount` and `ver` to `horizontalCount` everywhere they appear: the cross/bomb branch, the `> 3` and `> 4` thresholds, the `scoreFactor` assignments and increments, and the two `>= 3` gates. I won't swap the variables' roles or reorder the branches. Keeping each variable tied to the pass that computes it means every comparison and score contribution stays the same. The shared counter `c` becomes `count`, and `flag` becomes `matched`, since that is what the return value signals.

CheckDisappearAll declares a loop variable named `colum` that hides the `colum` field, so the bound must be written as `this.colum`. Its other loop variable, `row`, also appears to share a name with a field used elsewhere as a bound. I'll rename them `rowIndex` and `columIndex`. The bound stays `this.colum`, and the calls to ISDestroying and CheckDisappear get the same arguments in the same order. In ExplodeAllPowerJewels, `flag` becomes `foundPowerJewel`, which is what decides whether the dismiss sound plays.

In CheckIfCanWitchSingle, `c` and `ret` become `runLength` and `canMatch`. The `>= 3` thresholds and the early returns for out-of-window rows, out-of-range columns and trapped cubes stay as they are. In HaveCubeTypeExceptDirect the parameter `ed` becomes `excludedDirection`. It is private, and callers pass it by position, so they should need no change, though a quick search will confirm nothing uses it as a named argument. In the hint search, `t` holds the cube type saved before a neighbour is swapped in temporarily. Calling it `savedType` makes each restore to `_data[xCo, yCo]` obviously a restore. All of those restores have to be renamed consistently, including those on the early-return paths. Missing one would not compile, so the compiler backs this up.

One edge case needs care: a new name must not collide with a field or another local in the same scope. `count`, `matched`, `runLength` and `savedType` need checking against existing members of the class, because in C# a local shadowing a field compiles silently and changes what later unqualified references mean. I'll check that none of them is already a field that the affected methods use unqualified.

The refactor is meant to change no behaviour, so a test should pin down that outcome. Useful board fixtures would include a vertical run of four (expect POWER_DESTROY_COLUM), a horizontal run of four (POWER_DESTROY_ROW), a run of five or more in either direction (POWER_DESTROY_THIS_TYPE), an L or T shape that gives POWER_BOMB or POWER_DESTROY_CROSS depending on whether the combined count exceeds 6, and the `scoreFactor` value each produces. For the hint search, a test should confirm `_data` is unchanged after the search returns, both when a hint is found and when none is.